When two PPU exceptions arrive close together, TTY output stays switched off after the error dump finishes, even if it was on before. The first exception's saved setting should survive a second exception, so the user's TTY output preference comes back once the dump is done.

When a PPU exception event in the range PPU_EXP_TRAP to PPU_EXP_DABR_MATCH arrives, the handler saves OutputTTY into m_originalOutputTTY and sets OutputTTY to false. It then queues a line of error-dump text and starts m_errorDumpTimer. If a second exception comes in while that timer is still running, the handler saves again. By then OutputTTY is already false, so the saved value is overwritten with false. The real setting is lost, and restoring it after the dump probably leaves TTY output disabled for good.

The fix is to save the setting only when no dump is in progress. I use m_errorDumpTimer.Enabled as the signal because the timer already marks the dump window. A separate flag would only repeat that state. Turning OutputTTY off and enqueuing text still happen on every exception. Restarting an already running timer is probably harmless, but that still needs a check. The restore path in the timer handler also needs a look, to confirm it stops the timer before restoring, so the next exception saves a fresh value. A test should start with OutputTTY true, fire two exceptions back to back, and assert that OutputTTY is true again after the dump completes.